The save/load and level-reading helpers are hard to follow. Small functions build values in roundabout ways: they set a placeholder, overwrite it, then return it. The level-file readers use a format call whose argument is never used, create lists that nothing reads, and name things vaguely, with parameters called "p" and paths called "check" or "s". The save and load callbacks are still named like test code. I want this code read clearly and named for what it does, without changing behaviour. Level files should resolve to the same Content/Levels/Level_<n>.txt paths, and saves should still go to MainSave.xml.

Right now constructSaveString, getFileName and soundLevel all follow the same pattern. Each sets a placeholder ("Error" or 0f), overwrites it right away, and returns it. The placeholder is never observable. getFileName glues "MainSave" to an ".xml" extension variable to get MainSave.xml. soundLevel divides by 10f to turn the 0–10 setting into a 0–1 volume. The save and load paths pass callbacks named SerializeTest and DeserializeTest to saveDevice.Save and saveDevice.Load, even though these are the real player-data routines.

The level readers are the messiest part. getLevelScore and getLevelName both call string.Format("Levels/Level_", 0), and the comment already admits the format has no placeholder, so the argument is ignored. They then append the level number, prepend "Content/" and append ".txt". Both also create a List<string> that goes unused. loadMap in the engine class builds the path the same way, using an empty object array. So the intent, a path of Content/Levels/Level_<levelNumber>.txt, is buried under calls that do nothing.

I could fold the path building into one shared helper, or interpolate it in a single expression. I'm keeping the step-by-step concatenation and only dropping the useless Format call and renaming to "path" and "levelNumber". That keeps the change small and the behaviour obviously identical. It also touches loadMap only with the same Format removal and renames, which fits a cleanup pass. A shared helper would be reasonable later, but it would reach across two classes, and I'd rather not widen the change. The small functions simply return their expressions directly. The soundLevel comment about musicLevel 7 becoming 0.7 stays, because it still describes the result.

Edge cases are mostly about not changing anything by accident. string.Format on a string with no braces returns it unchanged, so removing the call gives exactly the same path. Number divided by 10f is still float division. The renamed callbacks must be updated at both call sites, the Load in the load routine and the Save in the save routine, or the build breaks. The error behaviour doesn't move. Load still throws on a missing or corrupt file and the method returns false. A missing level file or bad score line still throws from StreamReader and the parsing. getLevelName keeps its "ERROR" default, since that is overwritten by the read.

For tests, I'd check that a level number like "3" still opens Content/Levels/Level_3.txt from all three readers. getLevelScore should return the three thresholds from lines two to four, and getLevelName should return line one. A save followed by a load should round-trip through MainSave.xml. The save string should still be the file path, " |  | ", then the time played. soundLevel(7) should still give 0.7.